Site outcomes are reported under event kinds that misdescribe them. Opening a cache shows up as a dungeon looting. A shrine visit and a repeat visit use generic site wording. The avatar state for someone roaming the map also goes by different names in different places. Clients and logs should be able to tell a cache's spoils from a dungeon's, and a blessing from a refused repeat blessing. The free-roaming state should have one consistent meaning.

Right now, opening a cache finds every player whose Activity is AvatarActivity.Overworld, who has no DungeonId, and who is within Rules.InviteRadius of the site. Each of them gets the gold and a DungeonLooted event. PlayerAvatar.CanBeEncountered tests a different value, AvatarActivity.Free, for what is probably the same roaming state. I want one name, Exploring, in both places, so that "can be encountered" and "shares a cache" cannot drift apart. Every other reference to the old enum members probably needs the same treatment, and I still need to look for them. For shrines, a repeat visit (VisitedBy.Add returns false) emits SiteBonusClaimed and a first visit emits ShrineVisited. I'm renaming these to AlreadyBlessed and Blessed, and the cache event to SpoilsEarned. Then the event says what happened to the player rather than reusing dungeon or generic site vocabulary.

The logic itself stays as it is. Blessings still keep Math.Max of the held value and the shrine's Life, and the DungeonId and radius filters are untouched. Whatever consumes these event kinds, such as client messages or renderers, has to follow the rename. Tests should check three things. A cache pays each nearby exploring player outside a dungeon and emits one SpoilsEarned per finder. A shrine's first visit yields Blessed and the second yields AlreadyBlessed. The blessing never drops below the value already held.